Setting KDSDateTimeFormat on a KDDateTimeFormat and then reading it back gives a different value for several kinds. For example, xlGregorianDateFormat comes back as xlNormalDateFormat. Callers that save and restore formats lose what they set. Every enumXlDateTimeFormat value should read back exactly as it was set.

The KDSDateTimeFormat getter maps the underlying DateTimeCellType.DateTimeFormat back to the enum with its own switch. That switch is not the inverse of the setter's. ShortTime returns xlGregorianDateFormat, Calendar returns xlNormalDateFormat, General returns xlTimeFormate, and Normal returns xlGeneralDateTimeFormat. The comment above it even admits this mismatch. The fix is to make the read switch undo the write switch: ShortTime to xlTimeFormate, Calendar to xlGregorianDateFormat, General to xlGeneralDateTimeFormat, Normal to xlNormalDateFormat. The comment should then say the two are inverses. I keep the setter as it is, because stored cell types already depend on it.

The test should not hand-pick cases. It should walk every value from Enum.GetValues on enumXlDateTimeFormat, set each one, and assert it reads back unchanged. A future enum member or a one-sided edit will then fail at once. This only holds if each enum value maps to its own DateTimeFormat in the setter, so I still need to check LongTime and UserDefined there. The test file also needs System for Enum.